The city camera parallax test drives DragCityCamera by hand. It looks the component up, rewires its target, sends OnPress and OnDrag messages itself, and steps frames. That is brittle and bypasses the normal command path. The test should drag the camera through the same scripted "tap" command mechanism other tests use. For that, the command path must be able to take a 2D vector argument.

Right now the parallax test finds DragCityCamera and sets its target to the camera transform. It then sends OnPress true, sends OnDrag with a vector of negative screen width, runs two frames, and asserts an intermediate x of 2.54. After that it releases the press and runs for a second. Only then does it check that x falls between 2.56 and camera.maxPosX, and that the foreground layer moved by half of x. The intermediate assertion and the manual press/release tie the test to the drag inertia details. I want a single GameHost.Execute call with "tap DragCityCamera OnDrag -W,0" in its place, keeping the final range and parallax assertions.

The obstacle is argument conversion. GameHost's converter handles enums and otherwise falls back to System.Convert.ChangeType, which cannot produce a Vector2. So I add a Vector2 branch that splits on a comma and converts each part as a float, reusing the same converter so invariant-culture parsing still applies. A negative value like "-1024" has to parse correctly. Malformed input without a comma would fail at indexing, which is acceptable for test scripts. I still need to check whether "tap" presses and settles the drag by itself the way the manual sequence did. I should also check whether the test still needs DragCityCamera's target set.